Clouds behave oddly over time. Once a cloud has fully faded it can suddenly show up again before it reaches the right edge. After a cloud wraps back to the left it is drawn wider than it was on its first pass. A faded cloud should stay invisible until it respawns, and every pass should start at the same size.

Each update, the cloud's float `Opacity` drops by 0.05 and is then cast to a byte for `Sprite.Opacity`. Nothing stops the float at zero, so it goes negative. The byte cast of a negative float does not give 0, so the sprite can turn visible again while the cloud is still drifting. I'll clamp the decrement with `Math.Max(0, …)` at the point where it happens, so the stored value itself never goes negative. Clamping only inside the cast would leave the field drifting further below zero for no purpose. Respawn still resets opacity to 255.

The second problem is in the respawn branch past x 700. It sets `Node.ScaleX = Size`, but the sprite already carries the `Size` scale. On every pass after the first, the node multiplies it a second time, so the cloud grows wider. Resetting the node's `ScaleX` to 1, matching `ScaleY`, makes each pass start like the first. The per-update growth on the node stays as it is.

A test should let a cloud run long enough to fade fully and check that `Sprite.Opacity` stays 0 until the wrap. It should also check that the node's `ScaleX` is 1 right after respawn.